When the player loads a save, quits to the menu or starts a new game, the custom map currently in play is dropped without running its exit hook. Its side effects stay behind: the flies noise quieted in the Garden River, for example, stays quiet in the next map. Leaving a map in any of these ways should undo what the map set up.

Today ResetCurrentMap clears CurrentMap, CurrentCustomMap and the updatables list, and never calls ExitCustomMap. So the exit hook only runs when the level is left normally. The normal leave path runs the exit logic in a try block (errors there are logged) and then calls ResetCurrentMap. The fix is to call CurrentCustomMap?.ExitCustomMap() at the top of ResetCurrentMap. The normal leave path already ran the hook, so it has to set CurrentCustomMap to null before its call, or the hook would run twice. I'm keeping ON_END scripts and the actor save out of the reset, as the doc comment says. Only the custom map's own hook runs.

The hook probably needs the hero and the persistence state. So both callers, quit-to-menu and the new-game action, must call ResetCurrentMap before InteractivesComponent.Reset and PersistenceManager.ResetCurrentState. I still need to check how RestoreState gets there. The test should open "start", save, open 08_Garden_River, and restore the save. It should then assert that the current map is "start" and that the "Flies noise" sound has MaxVolume 1 again.